The test-data DAL classes hard-code workflow states as bare numbers. Record creation and resets use flowFlag 1, the report lock check uses 9, and the review handler compares against 2 (send back) and 3 (pass). A reader has to guess what each number means, and the same values are repeated across many data-type classes, so they can easily drift apart. Every place that sets or checks a test-data flow state should refer to it by its meaning, and stored values and behaviour must stay exactly as they are.

In this class, saving basic info creates an rstb_KSFlowData row with flowFlag = 1. Resubmitting data resets an existing row to 1, or creates a new one at 1. Before doing that, it throws CustomException("数据因已编制报告而锁定") if the flag is 9. The delete path makes the same 9 check before DeleteOnSubmit. ReView maps model.flowFlag 2 to REVIEWBACK and 3 to REVIEWPASS. The problem is only readability and consistency: the numbers carry the meanings 待复核, 复核驳回, 已复核 and 已编制报告, but nothing in the code says so. The same literals are copied into the Evd, YS and other DAL classes.

I'll use a shared TestDataFlowFlag enum with those four members. Each literal gets cast to byte, since flowFlag on the entity rows is compared and assigned as a byte. I'm not changing the column type or the LINQ entities; that would touch the data layer and mapping for no real gain. The enum values must be exactly 1, 2, 3 and 9, or the stored data and any client sending model.flowFlag would silently mean something else. That binding model still carries a raw number, so the cast has to happen on the enum side of each comparison.

Every sibling DAL that repeats the pattern changes along with this one. That covers the Evd flow with its create, reset, lock and delete paths, the YS flow, and each ReView method. Any remaining bare 1, 2, 3 or 9 used as a flow flag elsewhere probably still needs a look. A test should pin the enum's numeric values. It should also check that ReView with 2 or 3 still triggers the matching action code, and that a row flagged 9 still blocks resubmission and deletion.